When the project info form in xmsz is confirmed, it writes the box values to two Access databases: the project's ProjectInfo table, and LastPRJInfo in GXSJBZK_SZ.mdb. Today each write carries its own copy of the open/command/parameter/execute/close code. That includes the rule that an empty date box is stored as null rather than as empty text, and the comment explaining it sits on only one copy. Keep the stored results exactly as they are, but make this save logic exist once, so the two writes cannot drift apart the next time one of them is changed.

Right now the OK handler opens dbSource through PipelineCommands.OpenAccessFile. Depending on hasRow, it builds either an update or an insert against ProjectInfo. It adds one "?" parameter per entry in Cols, using the matching TextBox's text, or DBNull when the text is empty and the column name ends in "Date". Then it executes and closes the connection. After that it reuses the same cn variable to open GXSJBZK_SZ.mdb. It runs an update on LastPRJInfo whose column list is Cols with JSUnit and TCUnit renamed to jsdwDM and dwmcDM, plus Prj_Name and TCUnit. The parameter loop is repeated there, followed by ProjectName and sunit as two extra values. Each block skips its work when the connection comes back Nothing.

The two blocks differ in only three things: the file, the SQL text, and the trailing values after the Cols parameters. The parameter loop with its date-null rule is copied word for word, and only the first copy explains it. So I want one private routine that takes the file path, the SQL, and a ParamArray of extra values. It opens the connection, returns early if it is Nothing, adds the Cols parameters under the same rule, appends the extras in order, executes, and closes. The ProjectInfo call passes no extras, and the LastPRJInfo call passes ProjectName and sunit. I could instead have the routine build the SQL itself from a table name and flags. But the LastPRJInfo statement has its own column renames and extra columns, so passing finished SQL keeps the helper simple and keeps each statement readable where it is used. The hasRow choice between update and insert stays in the handler.

OleDb binds "?" placeholders by position, so order is the main thing to get right. The Cols values must come first and the extras after, matching "...=?,Prj_Name=?,TCUnit=?". The extras are typed Object, so the strings pass through unchanged. The null check still uses VB's non-short-circuit And, exactly as before. That is harmless here because both operands are simple. Each call now opens its own connection and closes it at the end, as each block did already. If ProjectInfo cannot be opened, the LastPRJInfo write still runs, which is also unchanged. ProjectName, ProjectCode and sunit are still assigned before either save, so the extras see the current box text.

Nothing outside this handler needs to change. Cols and Controls are already reachable from a private method on the form. The helper should stay private, and its comment should say that the Cols values go first and the extras follow.

A test should check the stored rows, not the code shape. With hasRow false, a new ProjectInfo row should appear with every box's text, and an empty date box should give a null. With hasRow true, the existing row should be updated. LastPRJInfo should get the same values under jsdwDM and dwmcDM, with Prj_Name equal to the project name box and TCUnit equal to the unit box. Neither write should be attempted for a file that cannot be opened.